The journal analyzer code carries clutter that produces compiler and analyzer noise. There are redundant null guards around the receipt payment data, a format call with an argument its template never uses, and similar leftovers nearby. We want this cleaned up with receipt text and currency output unchanged, so real warnings stand out and the logic is easier to follow.

In the receipt class, `MainCurrency` and the totals formatting both guard against `this.payment` being null, and the "KÉSZPÉNZ" line also guards against `this.payment.other` being null. The "KÉSZPÉNZ" `String.Format` call passes `this.MainCurrency` as a third argument, but its template only has `{0}` and `{1}`. That argument is dead and only draws a warning. I drop it so the printed text stays exactly the same.

I can remove the null guards only if `payment` and `payment.other` are always set whenever a receipt is built, probably by a field initializer or by the parser. I still need to check every construction path, including interrupted receipts. If either can be null, these getters throw instead of falling back to "Ft" or skipping lines. The `Interrupted` check stays and still gates the payment block. Alongside this I also fix the duplicate `#if DEBUG` catch branches, the redundant `Int32` casts in the centring helper, and the hiding interface members that need `new`. A test should build a forint receipt and a euro receipt, with and without the other-payment value. It should confirm the currency suffix and the exact "KÉSZPÉNZ" line text.